When the game server cannot be reached, or answers a request with an error status, the HTTPS post queue stops working. The first failed request is never answered, and every later post waits forever, so the game can hang on cloud saves, coupons and other server calls. Each post should get an answer, even when that answer is an error. Destroying the HTTPS object should also end its background worker, so no thread outlives the game. Tests should check both behaviours.

In `DsHttpsObject`, `onAsyncWork` runs `requestProc` on the worker thread. `GetResponse` throws `WebException` for most non-success statuses, and nothing catches it. The worker thread therefore dies on the first failure, and every queued or later request goes unanswered. The object also has no `OnDestroy`, so the worker can keep running after the GameObject is gone. Separately, `hasRequestWithId` reads `_requestInfo` outside `_requestLock` while the worker may be removing entries.

I want to catch `WebException` around `requestProc` inside the loop and turn it into a normal response whose `resData` starts with "request error : ". Callers then see a failure through the delegate they already have, and the thread keeps serving the queue. Catching inside `requestProc` would also work, but wrapping the call in the loop covers every path that can throw. `OnDestroy` should call `Dispose`, which already stops the thread. `hasRequestWithId` should take the lock.

For the test, I post twice to `getServerInfo` with no server listening. I wait until both answers arrive and assert that each starts with "request error : ". The second answer proves the worker survived the first failure. Then I destroy the object, step one frame, and assert that the private `_asyncThread` is no longer alive, which I reach through reflection. The wrong-id coupon test currently calls `g.Run(1)` and then counts `confirmCoupon` calls, which proves little. Instead, I issue a `Cloud_Load` and wait for its failure alert. The queue probably answers in order, so a coupon post, had there been one, would have been handled by then.